The scripts that build and manage level objects are full of redundant code. Results of GameObject.Instantiate are cast back to GameObject even though the generic overload already returns that type. Transform lookups go through the transform property twice, as in GetChild(0).transform or mainPlatform.transform.transform. There are also stray semicolons and a boolean compared to true. This noise makes the code harder to read and invites copy-paste of bad habits. The goal is to tidy these spots across the affected scripts so they read cleanly, with no change in runtime behaviour.

In ThanhBanLe the hinge tiles are created from the BanLe prefab, which is loaded with Resources.Load and cast to GameObject. For the HAI_BEN, PHAI and TRAI cases the script instantiates the prefab, parents the copy to secondPlatform or endPlatform, sets its scale to -1 or 1 on x, and copies the local position of the platform's first child. Each instantiation ends in an `as GameObject` cast. Because tilePref is already a GameObject, the generic Instantiate returns GameObject and the cast does nothing. GetChild(0) already returns a Transform, so the extra `.transform` on it returns the same object. Further down, the loop bound reads mainPlatform.transform.transform.childCount, which is the same doubled lookup.

I am removing the casts and the doubled `.transform` calls, and nothing else. One option would be to collapse the three nearly identical branches into a helper, since the code clearly invites it. I am leaving that for later so this pass stays purely cosmetic and easy to review. The same cleanup applies in ThanhNgang, GameManager, BapBenh and LevelItem. I am also fixing a few small things there: a double semicolon, `pressed == true ? 0 : 1` in IngameMenu, and a lambda whose parameter type is stated explicitly when the compiler can infer it. In the GameManager particle spawn, the inner `as GameObject` on Resources.Load is still needed to pick the generic overload, so only the outer cast goes. If that load returns null, the outer cast was not guarding against it anyway.

None of this should change behaviour. Transform.transform returns the same Transform, and the cast on an already-typed reference is an identity. There is no dedicated test to add. The check is that the project compiles, and that a level using ThanhBanLe with each BanLeSide value still places the hinge tiles at the same positions and mirror scales as before.